Two problems in this view. Expanding a folder in the directory tree shows the listing from the first time it was loaded, so later changes on disk never appear. Cancelling the rain-station selection still overwrites the project's simulation period. Expanding should show current contents, and only OK should change the period.

Right now the expand handler only loads anything when `SubDirectoriesAdded` is false. After the first expansion the node keeps whatever was read then, and folders created or deleted on disk do not show up. I want every expand to rebuild the node's own children with `AddDirectories(dirNode)` and then call `AddSubDirectories(dirNode)` for the next level. Dropping the guard, rather than resetting the flag somewhere, keeps the fix in one place. I still need to check that `AddDirectories` clears existing child nodes first, otherwise repeated expands will add duplicates. A test should expand, collapse and re-expand a folder after a subfolder is added on disk, and confirm the new folder appears exactly once.

In the rain-station handler, `SetSimulationszeitraum` runs as soon as a row is read. The only condition is having a row, so Cancel still overwrites the simulation period with that row's `Von` and `Bis`. The handler already has a `save` value, and I will make the write depend on it. I leave the assignments to `regenstation.Von` and `regenstation.Bis` and the restore of the working directory unchanged. A test should check that Cancel leaves the project's period untouched and that OK applies the chosen row's period.